The UI test suite has no coverage yet for the deposit-pickup and material-requirements workflows. When a cashier has the till (module 728) open and uses 领取换货 in 寄存领取 (module 25008), the pickup's lines should go into the till's open bill as returns at the price paid, and the till should show them. The pickup should then be marked taken, and a second attempt should be refused. In 物料需求 (module 25009), 订购物料 should order whatever stock does not cover and show it as ordered. These flows cross modules, so they need an end-to-end test to guard them.

The test class already drives whole modules through RunModule and a UiScript chain, using helpers such as SelectRow, Others, AnswerYes, OpenDoc, Page, Tool and Scalar. Both workflows here span more than one window: a pickup in 25008 has to land in the bill held by the running till, and an MRP order has to be reflected back on the document's 需求物料 grid. A test that only checks the database after a stored procedure call would miss the hand-off to PosMain, so I want one scripted session that opens the till first and then opens 25008 and 25009 from the same main window.

I need a fixed starting state. I sign in, set Store, StoreNo and StoreName so the till runs as 南京路店 (S01), and close any open tmpretail rows by setting status 0 to 1. That way the till opens a fresh bill, and I can read its id from pm.ItemId. Deposit 1 is reset to status 1 with no retailid. The mrppur and mrppurdt tables are cleared, and mrpneedmat.planqty is set to 50 for id 3 and 0 for the others. This makes the expected order quantities deterministic instead of depending on earlier tests.

The script waits until PosMain.Instance has a B2 grid with a DataTable, and captures the bill id. Then it opens 25008, selects JC0001, primes AnswerYes for the "领取后" confirmation and fires 领取换货. The next step waits until B2 holds exactly 2 rows. That count proves the till was refreshed and not just the database. Next I repeat the action on the same row. The confirmation is answered again, and ThenMessage captures the refusal. I expect both prompts to read "领取后自动导入原单明细，请继续输入要换的商品", and the only message to be "寄存单JC0001已领取".

For the bill itself, I assert the tmpretaildt rows for the captured bill: sku 1 qty -2 at 89 and sku 3 qty -1 at 239, both with status 8. This pins down that the lines are returns, priced at what was paid, and marked as the deposit-return kind that BUSDEPOSITOUT_RET produces. I also assert that busdepositout 1 ends at status 2 with retailid equal to the bill. That catches an implementation that imports the lines but forgets to link or close the pickup, which is what makes the second attempt fail.

For MRP, I open XQ0001 in 25009 and wait for the 需求物料 page to have more than 3 rows. Then I run 订购物料 and wait until exactly one mrppur exists and the re-read grid has some cell starting with "180". Polling the grid rather than only the database checks that the page refreshes after MRPNEED_DOPLAN. Afterwards I close the document with btClose so the session ends cleanly.

The final assertions fix the purchase as CGWLXQ0001-1 with material 1 at 180 and material 3 at 100. Material 2 gets no line, which means fully covered materials are skipped. Existing plan quantities are netted out, since material 3 already had 50 planned and gets 100 more. The planqty values then read 1:180, 2:0 and 3:150, so the order is written back cumulatively. If these numbers do not match the seed data's actual shortfalls, I will need to check them against the stock tables before settling on the values.